Diagnostics export can stall. If every selected device was already exported successfully, or the run is cancelled before it starts, the export never signals that it has finished. If collecting diagnostics for one device yields nothing, that device stays pending, the remaining devices are never processed, and the run never completes. Devices that already succeeded also get reset to pending on a re-run. The export should always reach a finished state, mark devices whose diagnostics are missing as failed, continue with the other devices, and leave already-exported devices as they are.

Right now the start path sets `IsExporting = true`, marks every selected device `Pending`, and returns early when nothing needs exporting or cancellation was already requested. That early return never signals completion, so `IsExporting` and whatever waits on the finish probably stay stuck. I'll call `SignalTotalFinish()` on that path, and I'll only reset devices to `Pending` when they aren't already `SuccessfullyExported`. That way a re-run doesn't wipe out their state, and it matches the `Any` check just below.

In the per-device handler, a null `diagnostics` just returns. The device stays in `_devicesToProcess` and `ExportNextDevice` is never called, so the chain stops. I'll remove the device under the same lock the list uses and note whether any devices remain. Then I'll mark it `DeviceFailed`, set `ExportFailed`, and give it `_serializedFeatureList` as its data so it looks like other failed devices. After that I either continue with the next device or signal the total finish. I'll make the recursive call after releasing the lock. Tests should check three things: a run where every device is already exported finishes and clears the exporting state, a null diagnostics result marks only that device as failed while the others still export, and a null result on the last device still finishes the run.